In HiddenRandomTargetManager, the loop that picks a random target uses a boolean named `zone`. The name says nothing about what the flag tracks, which is whether the picked target already appears in an existing list. The name should state its meaning so the loop reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Each pass of the loop draws a number with Random.Range(1, 22), turns it into a string target, and walks existing collections. If any item equals target, it sets `zone` to true. Only when `zone` stays false does the code go on, and one branch of that checks whether the game is HIDDEN_CUT_THORAT. So the flag records that the candidate is already taken. "zone" suggests a board area, which is misleading in a darts-style game. I am renaming it to `duplicate`, which reads naturally at the `if (!duplicate)` check. The same kind of cleanup is happening elsewhere, for names like `receptacle` and `taiyaki`.

This is a pure rename of a local variable. It has no effect on the random range, the comparisons or the control flow. I need to update the declaration, both assignment sites, and the final check. Nothing outside the method refers to this local, so no other code needs changes. No new test is needed. It is enough that the project compiles and that existing behaviour, never returning a target already present, stays the same.